When a Tx member is added to the VCG member list and more than one member still has no row, every row that gets created wraps the member just added. Earlier members never get their own row. The result is duplicate rows and missing ones. Each row should show its own member, in order.

Right now AddMember calls the base and, if m_listControls.Count is below MembersPerPage, creates VcgMemberInfoTx rows until the control count matches m_listMembers. Every row it creates is built from memberInfoData, the argument. If the control list has fallen behind the member list, for example because the page filled and then freed space, every catch-up row shows the newest member. The rows still stack at the right heights, so the display looks plausible but holds the wrong data.

The fix is to wrap m_listMembers[m_listControls.Count]. The current control count is exactly the index of the next member that has no row. The cast to VcgMemberDataTx stays, and it still throws InvalidCastException for a wrong type. The Rx and differential-delay Rx views follow the same pattern, so I am fixing them the same way. A test should let the lists drift apart, then add one member and check that each row holds a distinct member in list order.